The routine that fixes access rights on a path calls icacls to give "Everyone" full control. That is far broader than needed and opens the path to every account on the machine. Only the account the service actually runs as should get full control. The started icacls process should also be released when it finishes.

The method builds a ProcessStartInfo for icacls.exe in the system folder and passes the quoted path with "/grant Everyone:f". It already reads a `usr` value, but from `Environment.UserDomainName`, which is only the domain, and then never uses it. I'll take the name from `WindowsIdentity.GetCurrent().Name`. That gives the full DOMAIN\user form of the running identity, which icacls accepts, and I'll grant full control to that account in place of Everyone. Account names can contain spaces, so the name has to be wrapped in quotes the same way the path already is. The ":f" suffix goes after the closing quote.

The process handling is also wasteful. A `new Process()` is created and then overwritten by the return value of `Process.Start`, and neither object is ever disposed. I'll assign the result of `Process.Start` directly inside a `using` block and keep the 30000 ms `WaitForExit`. The existing catch stays as it is.

A test should check that the argument string names the quoted current identity and no longer contains Everyone. It should also check that a path and a user name with spaces both stay quoted.